The private save helper in the configurator's project manager takes a final flag, canProceedOnError, that suggests a failing save could be let through. Most prompting callers pass true and SaveProject passes false, yet every path treats a failing save the same way: it is reported and becomes a cancel, as the comments say. The flag misleads anyone who reads the calls and invites someone to rely on behaviour that does not exist. It should go away, and new project, open, save, save-as, upload, download and close should behave exactly as they do now.

SavingProcess takes two out parameters, dialogResponseIsCancel and dialogResponseIsNo, plus three flags: isConfirmAsked, isSaveAs and canProceedOnError. Its summary says both answers start false, only Save changes them, and a failing save is reported and becomes a cancel. The body does not read canProceedOnError. I will confirm that when I remove it, because the build fails if anything still uses it. The callers that prompt are new project, OpenProject, the upload path, the next action that also takes a sender, the download path, and the doAskSaving path. They all pass true, false, true. SaveProject passes false, isSaveAs, false.

The trouble is the gap between the two values. A reader sees true at the prompting sites and false in SaveProject and fairly concludes that a failed save goes on in one case and stops in the other. The comments at the call sites say otherwise. New project says a failing save aborts. SaveProject says a failing save is treated as a cancel. The flag has no effect, and the only thing it does is suggest a difference that is not there.

I could instead make the flag work, letting prompting callers go on after a failed save. That would change what users see: after a failed save, a new project or an open would throw away unsaved work, and the comments say it should not. I could also keep the flag and comment that it is ignored, but that leaves a trap. Removing it makes the signature match what the method does. It also brings the calls down to the two flags that matter: whether to ask, and whether this is save-as.

Every call site in this file moves to four arguments: new project, SaveProject, OpenProject, the two other handlers that set MainFormRef from sender before asking, download, and the doAskSaving branch. The method is private, so no other file can call it. The build is enough to prove no call was missed. I leave the handling after each call exactly as it is. The download path still aborts on Cancel or No. The other prompting paths abort only on Cancel. The doAskSaving path returns false on Cancel.

Since no behaviour should change, a test should check the current results at each entry point. With a modified project, Cancel stops new project, open, upload and download, and OpenProject returns false. No lets everything go on except download. A save that fails while being confirmed is reported and ends as a cancel. A failing SaveProject or save-as is reported and does not throw. An unmodified project raises no prompt and goes straight through.